The review-link test only checks that a review request is currently allowed. It never checks that calling the review request directly actually opens the store listing for this app. I want the test to confirm that a direct request opens the market details page for the configured app id. After that, the existing Rate and RateView button checks should still pass, starting from a clean review state.

At present, ReviewButtonsOpenTheReviewPageAndCountOpens starts by asserting ReviewRequestProxy.CanRequestReview(). That proves the gate is open but nothing about what a request does. I want to call ReviewRequestProxy.RequestReview() first and assert that the log contains "OpenURL market://details?id=" followed by AppSettings.instance.appInfo.appId. That pins the real effect and the exact URL shape. The catch is that a request probably records itself under keyReviewPlayerPrefs. Left alone, that would break the later checks: countOpenReview equal to 1, CanRequestReview turning false, and the stored int equal to 2. So I delete that key straight after the direct call and let the button flow run from a fresh state. Whether countOpenReview resets along with the pref still needs a look, because the assertion that it equals 1 stays as it is.

The log is not reset, so the OpenURL entries pile up. `opened` is taken from the first "OpenURL " line, which is now the one from my direct call. Every later Count(opened) therefore goes up by one: 2 after the blocked RequestReview, 3 after the mage button. This also pins that the direct path and both buttons open the identical URL. Separately, PropsTests drops its constructor that cleared Messenger.eventTable. I should confirm that the shared EngineTest setup still gives each test a clean event table.